In the overlay-detection loop of the Curve class, the local holding each entry of rayList is called angleObj. It is only used as the origin point of a raycast, so the name misleads readers. It should be renamed to describe its role, matching similar naming cleanups elsewhere in the project.

In dectectOvelays I walk rayList and take each Transform. I build a Ray2D from its x and y position with direction Vector3.forward, then call Physics2D.RaycastAll and inspect the hits. The local is named angleObj, but nothing in the loop uses an angle. The Transform is only a sample point whose position starts the ray. Calling it probe says what it does. Other scripts are getting the same treatment, for example val becomes scale, p becomes burst, and value becomes vertical, so this fits that pass.

The change is a pure local rename inside the loop, so behaviour must stay identical. The ray origin, the direction, and the RaycastAll call remain as they are. Only the declaration and the two references to the variable change. I'm keeping the misspelled method name dectectOvelays, because renaming it could break callers or Unity message/inspector bindings that refer to it by name, and that would need its own check. No new test is needed beyond confirming the project still compiles and overlays are detected as before.